Hyper-V management actions only reach the management service. Snapshot and other virtual machine operations on hosts that use the root\virtualization\v2 WMI namespace (Windows Server 2012 and later) need more than that. On v2, snapshots go through a separate snapshot service, and settings changes and machine removal use their own methods. We need these WMI classes and methods to be addressable so the Hyper-V manager can create, delete, rename and modify virtual machines and snapshots on newer hosts.

Right now the WMI class enum has a single member, Msvm_VirtualSystemManagementService = 0. Its doc comment warns that each member's name is the WMI class name, so ToString() is what gets queried. The method enum stops at InitiateShutdown = 7. The new v2 manager calls GetService(WmiClassName.Msvm_VirtualSystemSnapshotService.ToString()) and GetMethodParameters(WmiMethodName.CreateSnapshot.ToString()). That means the enum names must exactly match the v2 class and method names: Msvm_VirtualSystemSnapshotService, CreateSnapshot, DestroySnapshot, DestroySnapshotTree, ModifySystemSettings, ModifyResourceSettings and DestroySystem. I am keeping the enum-name-as-WMI-name pattern rather than hardcoding strings in the manager. That keeps every WMI identifier in one place, matching how the existing code resolves services and methods.

I append the new members with explicit values (1, then 8 through 13) and leave the existing ones alone. Anything that persists or compares these numbers, which is probably resumed jobs, keeps working. Spelling matters more than numbering here, because a typo only fails at runtime when WMI rejects the class or method. The v2 manager also has to exist and use these members: it creates the snapshot through the snapshot service, then renames it through the management service. A test should pin the exact ToString() output of every new member against the v2 WMI names. It should also check that the existing values 0 and 0–7 are unchanged.